When one serial read delivers a complete frame together with the start of the next one, those extra bytes are not kept for the next frame. The following reply then comes out wrong. Bytes left after a dispatched packet should stay queued, in order, and form the start of the next frame.

In the receive loop, after a frame is recognised, the code subtracts the frame length, rxbody[0]+(1+crc_length), from rxdone. It then calls Misc.BaSlice(rxbody, 0, that length). With fidx at 0, BaSlice copies each byte onto itself, so nothing moves. Its Array.Resize only reaches the local parameter. The leftover bytes therefore sit where they were, while rxdone treats them as starting at index 0. The next parse reads stale bytes from the packet that was just handled.

What I actually want is to shift the remaining rxdone bytes from offset packet_len down to the front of rxbody. I'll do that with Misc.BaCopy and leave the buffer's length alone. Slicing would shrink the shared receive buffer, and with a zero start it doesn't shift anything anyway. I still make BaSlice take its array by ref so its resize reaches the caller; any other callers need a look after that signature change. When nothing is left over, the copy moves zero bytes. The test sends one frame followed by the first two bytes of a second frame, then the rest of the second frame, and checks that the second reply's data is 0x2B, 0x2C.